The settings tab's code still imports the Windows Media Player interop libraries and a handful of project namespaces it never uses. That ties it to references that may be dropped or moved, and the build breaks if they go. Separately, the "新品申请" (new product application) and "调价申请" (price adjustment application) entries depend on exactly what the shared "show other tab" helper returns. Those entries must keep compiling and keep opening their tabs as the helper changes. The goal is a settings tab that builds cleanly with only what it really needs and behaves the same for the user.

The settings tab dispatches on ModuleKeyCode. For SETTING_NEW_PRODUCT and SETTING_ADJUST_PRICE_APPLICATION it calls CacheManager.ShowOtherItem<T> with MainMenuItem.Setting and stores the result in a typed local, NewProductItem tab or AdjustPriceTab tab2. Those assignments only compile while ShowOtherItem<T> hands back T or a type implicitly convertible to it. The file header also imports AxWMPLib, WMPLib, PELLABEX.Component.Utils, Core.Enums, Core.Widget.Controls, Template.Models, Entity.Dao, Core.BaseDaliService and Entity.Config. Nothing in the parts of the class I am touching uses them. They are probably leftovers, and the WMP ones drag in COM interop assemblies.

I'll drop those imports. That is the cheap way to loosen the file's dependency on the media player interop and on namespaces that are moving around with the new printer, label-template and recharge screens going in elsewhere. It is the likely cause of a break if those references disappear. For the two ShowOtherItem calls I'll add an explicit "as NewProductItem" / "as AdjustPriceTab". That way the assignments still compile if the helper's return type is widened to a base tab type, which I still need to confirm in CacheManager. I prefer "as" over a hard cast here: both locals are assigned and never read afterwards, so a null result from a mismatched type does no harm and cannot throw in the middle of the menu click. Rewriting the cases to discard the result would also work, but keeping the typed locals leaves room to use them later.

Before finishing I need to check that no remaining code in the file relies on the removed namespaces, such as a Core.Enums type or something from Entity.Config, and that other ShowOtherItem call sites compile the same way. A test should build the project without the WMP references. It should then click both menu entries and confirm that NewProductItem and AdjustPriceTab still open under the Setting menu, and that the other settings cases still behave as before.